In the web layer's service classes, local variables are named after the wrong thing. Methods that create a SpeciesApplicationService or a FeedingService store it in a variable called birdSvc, and GetAllAlerts stores an AlertService in notificationSvc. Someone reading or debugging these methods could easily think a bird or notification service is involved. Each local should be named for the service it actually holds. Behaviour should not change at all.

In this class, GetAllSpecies and GetAllSubSpecies each create a new SpeciesApplicationService. AddFeeding, UpdateFeeding and DeleteFeeding each create a new FeedingService. All five put that instance in a local called birdSvc. GetAllAlerts creates an AlertService and calls it notificationSvc. These names were probably copied from the bird methods and never changed. They now say the wrong thing about what the code depends on. I'll rename each local after its type: speciesSvc for SpeciesApplicationService, feedingSvc for FeedingService, and alertSvc for AlertService. Every method still creates its own instance and makes the same call. DeleteFeeding still returns the feeding it was given. Locals whose names already fit, such as those in the bird and incubator methods, stay as they are.

I could go further and share service instances or inject them. That would change lifetime and construction, though, and this work is only about naming. The domain service class in the Services namespace has the same pattern, including DeleteFeedingById, so I'm renaming its locals in the same pass to keep the two consistent. Before finishing, it's worth checking other service classes for the same stale birdSvc name. Since nothing about behaviour changes, no new test is needed beyond making sure the project still builds and the existing tests still pass.